This is a readability cleanup in the clip code. In two places, the result of decomposing the LCC local-to-world matrix times the clip box transform goes into out variables with unclear names: `v` for the position, and `vs` for the size in one place. Readers have to work out which value is which before they can follow the empty-box placement or the corner-vertex setup. There is also a command-stack loop that keeps a temporary it does not need. The goal is clearer naming and slightly tighter code, with exactly the same runtime behaviour.

Two methods call `MatrixExtension.DecomposeMatrix` on `LocalToWorldMatrix * clipBox.GenerateTRS()`. The first places `m_EmptyBox`: it sets position from `v`, localScale from `size * 2`, and rotation from `quaternion`. The second builds a `Bounds` from `v` and `vs * 2`, then a `boxToWorld` TRS from `v` and the rotation, and fills eight corners from the bounds extents. The names `v` and `vs` say nothing about what they hold. The two methods also disagree, with `size` in one and `vs` in the other, for the same decomposed value. I want `pos` and `size` in both so the two read the same way.

Separately, the loop that drains `_clipCommands` into `list` pops into a local `cc` and inserts it at index 0. The local adds nothing, so I can pass the popped value straight to `Insert`. Evaluation order is unchanged: the pop still happens once per iteration, before the insert. The list still ends up in original stack order, because each item is inserted at the front. The `while (_clipCommands.Count > 0)` condition stays as it is.

Everything here is a local rename or an inlined expression, so no other code needs to change. Out variables declared with `out var` are scoped to the enclosing block. I still need to check that neither method already declares a `pos` or `size` in a scope that would clash, since that would fail to compile rather than change behaviour. No test should need changing. If one exists for this area, it should confirm three things. First, the empty box gets the same position, rotation and doubled scale from a given clip box. Second, the eight computed vertices match those from before. Third, draining the stack still gives the same command order in `list`.